Image item types in the animation data are plain integers everywhere. The type list in mEA, the items saved by frm动画, and cEA.图像's type are tied together only by counting positions from 1, so a slip goes unnoticed. I want one named set of the fourteen types, from 单色 to 继续动作, that code and tests can use. Separately, the LS decoder indexes its result through the function's own name, which reads ambiguously and should be made unambiguous.

I am adding an enumeration inside cEA listing the fourteen image item kinds. The order follows mEA.s类型, and 单色 is pinned to 1 because the saved type word in frm动画 starts at 1. The rest count up from there, so 继续动作 ends at 14 without my writing each value out. I am nesting it in cEA next to the item count and offset fields, not in mEA, so it sits with the data it describes. A test should check that mEA.类型 gives the expected label for a few members, such as 单色, Y轴移动, 放大Ⅱ and 继续动作. It should also check that a parsed cEA.图像 reports the matching member, for example 复制Ⅲ. Call sites that still compare against bare numbers probably need a look later, but they need not change now.

In cLs, decoding() fills its return value by writing decoding(p) and reading decoding(Math.Max(p - c, 0)) for back-references. Because decoding is a function, an indexed use of its name inside its own body is easy to misread, and may be resolved as a call rather than an element access. So after the ReDim I take a local alias d to the same array and do all reads and writes through it. The buffer and its length stay the same. The one-byte-at-a-time copy for overlapping references and the clamp to index 0 behave as before. The early stop once the dstlen bytes are full also stays in place.